The settings dialog has no tests. Nothing checks the first-start prompt, what happens when that prompt is closed without OK, or whether the cog icon shows the saved settings and feeds changes into the next server start. Tests for these need two abilities the shared test helpers lack. One is starting the main form against a server jar other than the stub. The other is acting on a modal dialog while the call that opened it blocks.

Right now OpenMainFormWithServer always saves StubJar before opening the form. A test that needs a jar at a particular path cannot use it, for example one that checks how a long path is shortened in TextBox1. I'll give it an optional jar argument that falls back to StubJar, so the existing callers keep working. Press currently lives as a private helper in ServerTests and only drives Button2. The cog icon (PictureBox1) also reacts to mouse events rather than Click, so I'll move Press into the shared module, have it take any Control, and delete the copy in ServerTests.

The harder part is Form2. OpenMainForm and Press both block while the dialog is modal, so a test cannot act on the dialog after the call returns. I'll start a WinForms timer before the blocking call. On each tick it looks through Application.OpenForms for a visible form of the requested type and, once it finds one, disposes itself and then runs the action. Disposing before the action matters: the action may close the dialog or pump messages, and the timer must not fire a second time. A form only counts once it is visible, which skips one that is constructed but not yet shown. The new tests should pin down several things: the first-start defaults, OK staying disabled until a file is chosen, closing the dialog without OK disposing the main form, and a changed RAM value being both persisted and used when the server restarts.